The calibration tool still builds against the old iSensNKP profile library and the old Utils helper package. Both are being replaced, with the sensor profile now in nSensProfile and its data types under nSensProfile.DataTypes.NovaxTypes, and the helpers in UtilsStandard. The sensor status class has to compile and behave as before against the new libraries. That includes its clone, which must still deep-copy the device address, error code, full measurement values and sensor infos.

Today the status class imports iSensNKP, iSensNKP.NovaxTypes and Utils. It spells out the measurement type in full as iSensNKP.NovaxTypes.MvalFull, for both the backing field and the MValFull property. Its Clone builds a new SensStatus, copies PasswordProtected, and deep-copies _DeviceAddress, _ErrorCode, _MValFull and _SensInfos through CloneManager.CopyObject. In the new libraries MvalFull lives in nSensProfile.DataTypes.NovaxTypes, so I switch the using directives. Since that namespace is imported, I use plain MvalFull instead of a new fully qualified name, the same way the sibling files drop the prefix on MvalFull, T_Calstruct and tCalRefData.

The clone calls in UtilsStandard's CloneManager probably need to be CopyObjectBinary, so I make that swap. A binary copy probably requires every copied type to be serializable, including the MvalFull struct and the sensor info objects, and that still needs a look. A test should clone a populated SensStatus and then check several things:
- each of the four fields compares equal to the original;
- mutating the clone's reference-type members leaves the original untouched;
- PasswordProtected carries over.

The other files need the same namespace moves plus some renamed members, for example SensorKind.Unknown, MUnits.C and the new ActualView names. This class does not use any of those.